The On.HookEvents.Terraria hook definitions for NPC event-args types no longer build. Several nested classes, such as FishTransformationDuringRainEventArgs, the GetAttackDamage_* variants and their OriginalMethodDelegate groups, are declared in more than one source file. Some of those declarations lack the partial modifier, and some orig_ delegate types, and the whole NPC GetAlphaEventArgs group, are declared twice. I want the project to compile again with each hook delegate type defined exactly once. The fully qualified names and signatures that mods already use to subscribe to these hooks must stay exactly as they are.

This file groups the NPC event-args hook delegates into nested static classes under On.HookEvents.Terraria. Each group holds an OriginalMethodDelegate class with orig_ and hook_ pairs for BeginInvoke, EndInvoke, Invoke and the (object, nint) constructor, plus an outer orig_ctor/hook_ctor pair for the event-args type. Most of these classes are declared as plain `static class`. GetAttackDamage_LerpBetweenFinalValuesEventArgs is already `static partial`, but its nested OriginalMethodDelegate is not.

The compiler rejects this because other files declare the same nested types. GetAttackDamage_ForProjectilesEventArgs, for one, is declared as a non-partial class in another file, and the hookable event members for its OriginalMethodDelegate are declared there too. C# merges declarations of one type only when every part carries `partial`. A single non-partial part therefore breaks the whole type. Where two parts both declare the same delegate, such as orig_Invoke or orig_ctor, the type gets a duplicate member even after the parts merge. Mixing partial and non-partial parts is what the LerpBetweenFinalValues case shows at the nested level.

I could put everything for a type into one file. But the split already exists on purpose, with hook events in one place and delegate signatures in another, and other files already treat these as partial. So I'll make every declaration here partial, both outer and nested, and delete the duplicate members from this file. Here that means the orig_ delegates for FishTransformationDuringRainEventArgs, the outer orig_ctor for FishTransformationDuringRainEventArgs and for the MultiLerp and ForTownNPC variants, and the nested orig_Invoke and orig_ctor for MultiLerp and ForTownNPC. The entire NPC GetAlphaEventArgs group also goes, so only its other declaration remains. Before I delete it, I still need to confirm that this other declaration really covers every delegate, with identical signatures.

The main edge case is that the hook_ delegates kept here still name their orig_ counterparts by full path, for example On.HookEvents.Terraria.NPC.FishTransformationDuringRainEventArgs.OriginalMethodDelegate.orig_BeginInvoke. Each orig_ I delete must therefore still exist in exactly one other part, with the same parameters and return type. Otherwise I trade a duplicate-definition error for a missing-type error. The EditorBrowsable(Never) attributes should match on the surviving declarations, so the types stay hidden from IntelliSense as they are now. Doc comments sit on one part only, so I'll check that removing a part doesn't drop one that is still wanted.

This fix needs matching edits in the sibling files. The file that declares GetAttackDamage_ForProjectilesEventArgs needs `partial` on both levels. The Projectile GetAlphaEventArgs group and the NPC GetItemSource_LootEventArgs group are also being moved or removed in other files. Any remaining file declaring these NPC classes probably needs the same partial treatment, and I'll search the namespace for every non-partial declaration of a name that appears more than once.

A test should pin down that the assembly builds and that each affected nested type exists exactly once, with every orig_ and hook_ delegate still resolvable by its full name. Checked by reflection, each should keep its current Invoke signature, for example int with three floats for the MultiLerp Invoke hook. Subscribing a hook_Invoke handler through the existing events should still register against the right method on the runtime delegate type.